The method that switches the indicator lights on or off is named as if it disabled them, and its parameter is a double negative ("NotDisabled"). Passing true actually turns the lights on, so every call site and the comment explaining tick ordering read backwards. Rename it so the name and argument say what happens, without changing any behaviour.

At present disableIndicatorLight(bool NotDisabled) blacks out every indicator label via setAllIndicatorLabelModels when NotDisabled is false. It then stores the argument in indicatorsEnabled. So true means the lights are powered and false means they go dark, which is the opposite of what the name suggests. The constructor call disableIndicatorLight(false) reads like "don't disable", yet it switches the lights off. The tick call passes whether either battery is on, which reads like "disable when a battery is on". The method's own comment already says it switches the lights on or off, so the name is the only thing out of step. I'll rename it to enableIndicatorLight with a parameter called enabled. Then false means off and a true battery state means on, and the field assignment reads as plain indicatorsEnabled = enabled.

I'm choosing this over flipping the argument's meaning so the name could stay. Flipping would mean negating the battery expression and the constructor literal, and a missed call site would silently invert the lights. A pure rename keeps every argument value as it is. The three uses in this file are the constructor, the tick, and the comment about indicatorsEnabled holding the previous tick's battery state. All three need to move together, and the comment should name the new method. The method is private, but I should still search the project for any other references before renaming. There is no behaviour change, so I only need to confirm that the lights still start black and still follow the battery state one tick after power-on.